The Audit test suite includes a test of colour schemes: reading them from XML, cloning them and looking up colours by name. That is the host library's own behaviour, not the Audit package's. The suite should cover only what the package does, so that its failures point at Audit.

This test class checks what the package writes to the output service: message lines, error lines and the "Parent ended unsuccessfully" line. Next to those checks sits AColourSchemeReadFromXmlGivesItsColoursByName. It deserializes a ColorSchemeDescription with XmlSerializer, clones it and checks several things in GetHtmlColor. The first of two colours named "Primary" wins, the lookup is case-sensitive, and changing the clone leaves the original alone. None of that goes through Audit code. A change in the host framework could break it with nothing wrong in the package. I could move it somewhere better, but no package code relies on these details, so I will delete it rather than keep it alive.

The same tidying is going on in the other Audit test classes. After the deletion, the System.Linq import probably has no remaining use in this file, and I will drop it once I confirm that. The output-service test stays as it is. Nothing new needs pinning down here. The file just stops asserting how the host handles colour schemes.